The winner logic in GolfFlowController is hard to follow because its locals carry meaningless names such as golfPlayer, golfPlayer2, num, num2 and wBDeviceGameStatus. The same status variable name also appears in the state-refresh code that decides whether to compute a winner. Anyone checking who wins a finished game, including after a resignation, has to trace indices to work out which player is which side. I want these methods to read clearly, with names that say what each value means. Behaviour must stay exactly as it is: the same winner, tie and resignation outcomes.

DetermineWinner first checks that there are at least two players. It then takes Players[0] and Players[1] as the two sides. In online games, where IsLocalGame is false, it walks the whole list and assigns any IsDevice player to the first side and any other player to the second. It casts DeviceGameStatus to WBDeviceGameStatus. A device resignation marks the second side as winner and an opponent resignation marks the first side, each returning early. Otherwise it sums totalScore over each side's holes from GetAllGolfHolesOfPlayer. Equal sums tie, and a higher first-side sum wins for the first side. Earlier in the class, the refresh code casts the same status and calls DetermineWinner for the tied, won, lost and both resigned statuses.

Nothing here is functionally wrong. The problem is readability. Names like golfPlayer2, num2 and allGolfHolesOfPlayer2 hide which value belongs to which side. The comments already speak of a "first side" that wins with the higher total, so the code and the comments use different vocabulary. I will rename to firstPlayer and secondPlayer, firstHoles and secondHoles, and firstPoints and secondPoints. Those names match the comments about the device becoming the first side in online games. The status local becomes gameStatus in both places it appears, so the two methods read alike.

I also considered names like devicePlayer and opponentPlayer, which the online branch seems to suggest. They would be misleading, though. In local games the order is simply list order, and neither slot is reliably the device. "First" and "second" are true in both modes, so I will keep the side-based names. I will also fold the temporaries totalScore and totalScore2 directly into the accumulations. Adding each hole's totalScore straight to the running sum is the same arithmetic with one fewer name to track.

Because this is a pure rename, every comparison and branch must stay exactly as it is. The resignation checks must still come before any scoring, and their return paths must be untouched. The equality test must stay first and the strict greater-than must stay second, so ties still call MarkAsTie and never fall through to a win. The online loop keeps its quirk: with more than two players, the last device and the last non-device player in the list end up as the sides. I am not changing that here. The guard that logs and returns when there are too few players is not part of this cleanup.

No other code should need to change. All the renamed identifiers are locals, and the public surface is untouched: DetermineWinner, Results.MarkAsWon, MarkAsTie and GetAllGolfHolesOfPlayer keep the same calls. I should still compile and search to make sure nothing relied on these names, for example through reflection or a debugging helper, though that is unlikely for locals.

A test should pin down the behaviour the rename must preserve. A local game where Players[0] totals 12 and Players[1] totals 9 should mark Players[0] as winner. Equal totals should tie. In an online game where the device sits at index 1, the device should be treated as the first side for both scoring and resignation: DeviceResigned should award the opponent and OpponentResigned should award the device. Finally, the refresh path should call DetermineWinner only for the five finished statuses.